The scripted host session can click items in an object's or parameter's context menu, but it has no way to click items in the editor's main menu bar. Plug-ins add their own top-level menus there while they load, so scripts cannot reach any feature that is only offered from the main menu. A session also starts with no editor window and no active canvas on its document, which code written for the real host probably expects. I want a script command that clicks a main-menu path, in the form "Top > Sub > Item", and I want sessions set up the way the host sets them up at start.

Right now the `HostSession` constructor stores the writer and calls `LoadLibraries`, and nothing more. `Instances.DocumentEditor` and `Instances.ActiveCanvas` stay however they were. `Menu` builds a `ToolStripDropDown`, fills it through `AppendMenuItems`, and then walks `path.Split('>')` over `menu.Items` inline. There is no route to `MainMenuStrip`, and a plug-in that adds its menu to the editor has nothing to add it to. So in the constructor I create a `GH_DocumentEditor` when there isn't one yet. I call `CreateControl` and touch `Handle` so the window really exists, because menu setup probably depends on it. Then I set `ActiveCanvas` to a new `GH_Canvas` bound to this session's `Document`. The editor is created only once per process. Each new session still gets its own canvas.

I pull the walk over the items out into a private `Click(ToolStripItemCollection, string)` so that `Menu` and the new `MainMenu` share it. A second copy of the matching logic would be worse. `MainMenu` reads `Instances.DocumentEditor.MainMenuStrip.Items`. Plug-ins may attach their menu some time after loading, so before it clicks I poll for the first path step: up to 100 tries, sleeping 100 ms between them. The comparison drops `&` from both sides, because mnemonics put ampersands into `Text`. If the item never shows up, the loop simply ends and `Click` reports the failure in whatever way it already does. I should confirm that `MainMenuStrip` is non-null once the editor is created.

The command parser gets `mainmenu`. It joins `Arg(1)` with `words[2]` when that is present, as `answer` does, because menu paths contain spaces. I still need to check how `words` is split, to make sure the whole rest of the path lands in `words[2]`. A test should cover three things: a plug-in main-menu item gets clicked through a multi-step path, a path written with ampersands still matches, and `ActiveCanvas.Document` is the session document.